The saldo (stock balance) browser in the Produto feature still reads its button permissions from the ISM module, not the Produtos module. Its paging and grid settings also differ from the other product screens. It should follow the Produtos profile permissions and match how those screens page and display.

Right now this SaldoDisponivelEntity browser returns YodaPagingMode.BigStructure and YodaViewGridMode.NONE. GerenciaPermissoes passes ModuloAcessoPerfilUsuario.ISM to ReturnPermissoes. That means a user's access to the screen's buttons depends on the ISM profile, even though the screen belongs to the product area. The sibling saldo browsers for SaldoAtivo, SaldoAtivoGrupoEstoque and SaldoAtivoLocalEstoque have the same three settings. They are all being moved together, so I am aligning this one with them.

I am changing only the return values and the module argument, not adding per-screen logic. The paging mode becomes FullScan, the grid mode becomes TreeHide, and the module becomes Produtos. Other product screens move to InfiniteScroll rather than FullScan, so I am following what the other saldo browsers get. I have not checked whether FullScan behaves well on large balance tables, and that needs a look. A test should confirm that a profile with Produtos rights but no ISM rights now gets the buttons enabled. It should also confirm that the grid renders in TreeHide mode.